The shared test game data has only one world, so the home map test has to build its own second world before it can check world and area selection, and the home banner list stays minimal. The built-in data should carry a second world with an open area and place, plus one more home banner, so tests rely on common, realistic data rather than private setup.

The home banner test sets the "raid" event to have ended an hour ago, starts the home screen, and expects exactly three banners: info, gacha and special quest. It checks that count again after tapping Btn_Back. Once the shared server data gains another banner, probably a named event banner called "Serpent's Tide", the list grows. That banner should sit between the gacha and special quest banners, and the expected array has to show that order. The wait after returning home must then look for four banners, or the frame wait fails.

The ended raid is still expected not to add a banner, so the raid setup stays as it is. The map test changes alongside. It drops its AddWorld helper and its local dictionary builder and uses the shared second world, now named "Isles of Brine", with area 5 "Coral Shore" and place 5 "Tide Pools". Its labels and place id change to match. The banner test should pin down the exact list and order, and how many banners reappear after going back home.